The IFC import code reports parse failures with an inconsistent spelling of the error severity. Some call sites write Messages.Type.Error while the bulk of the generated readers, including IfcPerson's attribute parsing, still write Messages.Type.ERROR. Every reader should use the PascalCase Messages.Type.Error when it reports an attribute it cannot parse. That keeps the readers building against the messaging type and keeps the style consistent across schemas. The wording of the messages, the fallback values and the returned success flag should stay exactly as they are.

In the IfcPerson reader, each of the eight attributes is read from data by index. A missing position defaults to "$", and the value goes through ImportIO.TryFromIfcString. When that fails, the code sets rc to false and calls Messages.Handle with Messages.Type.ERROR and a text like "IfcPerson #id : Cannot parse Entry<IfcId> from s". It then substitutes a Null entry. Scalar references get IfcId.Null, and the list attributes (middleNames, prefixTitles, suffixTitles, roles, addresses) get ImportIO.EmptyIfcIdCollection, so later Value access never hits null.

The problem is only the severity identifier. Elsewhere in the codebase the same severity is already spelled Messages.Type.Error. The IfcRelSchedulesCostItems reader uses Error for its description attribute and ERROR for relatedObjects on neighbouring lines. Probably the severity member is now meant to be Error, and ERROR is a leftover spelling. Either it no longer resolves or it is about to be dropped. I should confirm against the Messages type itself before assuming either. Whichever it is, the mixed usage has to go, and every call site should name the same member.

The fix is a straight rename at each Messages.Handle call: ERROR becomes Error. I'm not adding a compatibility alias or a wrapper that maps the old name to the new. That would keep two spellings alive and leave the inconsistency in place. I'm also not touching message construction. IfcPerson uses interpolated strings, and other readers use concatenation or extension-method forms like text.TryFromIfcString and id.ToIfcString(). Those styles differ, but they don't matter here, and reformatting them would only add noise to an otherwise mechanical edit.

I need to be careful about what not to rename. Other all-caps NULL members appear next to these calls, such as LOGICAL.NULL in IfcCompositeCurve and IfcObjectTypeEnum.NULL in IfcRelSchedulesCostItems. Those are schema enum values with their own conventions, and a blind search-and-replace on capitals would wrongly catch them. I'll match only the Messages.Type.ERROR pattern. That includes the fully qualified Obtevia.Messages.Type.ERROR form used in IfcCompositeCurve, which a search for the short form also matches, since it contains Messages.Type.ERROR as a substring.

Beyond IfcPerson, the same change applies to every generated reader that reports through Messages.Handle. That covers IfcPermit and the Ifc2x3 IfcPerson variant with its v_ prefixed locals, plus IfcCompositeCurve, IfcAdvancedBrepWithVoids and IfcFacetedBrepWithVoids in Ifc4x3Add2, and the remaining spot in IfcRelSchedulesCostItems. There are many more files than these. After the edit, a project-wide search for Type.ERROR should come back empty, and the build should be clean. If the readers come from a generator template, the template probably needs the same fix, or the old spelling will return on the next regeneration. That still needs a look.

A test should pin down that nothing but the severity label moves. Feed IfcPerson a record with a malformed scalar attribute and a malformed list attribute. Then assert four things: the handler receives an Error-severity message with the same text as before, the returned flag is false, the scalar falls back to IfcId.Null with DataEntry.Null, and the list falls back to the shared empty collection rather than null. A well-formed record should still produce no messages and report success.